When the W-2 option is chosen on the 499R-2c/W-2c employee edit screen, the employee picker should list every record from tblF499R2cW2c1 by its ID. It should show the corrected Social Security number and the corrected name, ordered by that number. This picker is how a correction gets opened for editing.

Right now, when rbl499W2 is checked, the handler fills cbxF499R2W2ID from qryF499R2cW2c_ComboBox(). That is a shared query definition, and the query module is being reworked around the correction tables and their key names. The combo only needs the F499R2cW2cID key, the SocialSecurityNoCorr value exposed as SocialSecurityNo, and a display name. So I will select these straight from tblF499R2cW2c1, ordered by SocialSecurityNoCorr, and build NameW2 from SurnameCorr, FirstNameCorr and MiddleNameCorr. That way the picker no longer depends on a stored procedure that may not exist or may have a different shape. It is a narrower fix than repairing the shared query.

DataSource and DisplayMember stay as they are, so the column names must match exactly. The name expression mixes & and +, so a null first name probably drops the comma as well. I should check that this is acceptable. I also need to check whether anything else still calls qryF499R2cW2c_ComboBox. A test should confirm that the combo loads the rows sorted by corrected SSN and shows F499R2cW2cID.